The building tests are named and documented after numbered work items. Test names look like Job2_BuildFromTheBar and Issue6_OfficeOnFloor1OnlyAboveAnotherProperty, and the class summary says "Jobs 2 to 8". Those numbers refer to a planning list that means nothing to someone reading the tests, and they will go stale as work is reordered. I want the tests and their summaries to describe only the behaviour they check, so test output reads clearly on its own. The same cleanup applies to the screen and simulation test summaries. No test's behaviour or assertions should change.

Right now each fact in BuildingTests has a prefix tied to a work item. There are Job2_BuildFromTheBar, Job3_FloorUpOnlyOnceStairsReachIt, Job4 through Job8 for selection, office, cafe, stairs and elevator, and one Issue6_ test for placing an office above floor 0. The class summary reads "Jobs 2 to 8", and the Issue6 test's summary starts with "Issue 6:". The rest of each name already says what the test checks, so the prefix only adds a reference to a tracking list that a reader of a failing test can't use. The numbering also says nothing about how the tests relate to each other.

I'm going to drop the prefixes and keep the descriptive part of each name unchanged: BuildFromTheBar, OfficeOnFloor1OnlyAboveAnotherProperty, SelectAnOfficeAndAGroup, OfficeSetRentEvictDemolish, CafeSetRentEvictDemolish, StairsDemolishCutsFloor1Off and ElevatorFloorsCarsDemolish. The class summary becomes "Building from the bar, floors, selection and the units' menus." The Issue 6 summary keeps its sentence about a unit above floor 0 having to stand on another unit. I considered moving the job numbers into trait attributes so they would stay filterable. That would keep the stale references alive in a new place, so I'm not doing it. Renaming into a different scheme would also cost more than it gains, since the existing suffixes already describe the tests well.

The other test classes have the same problem in their summaries. ScreenTests mentions "Jobs 11 ... and 12 to 18", and SimulationTests lists jobs 9, 10, 11 and 19. I'll rewrite those summaries to name the areas they cover: the speed keys and bar, menu, camera, sun, money, nodes, toggles and PauseMenu for the first, and tenants, people, the clock and disconnection for the second. The SimulationTests note that Day 1 is Monday and that each test checks no "Error:" line was logged must stay. I'm leaving the cafe test's summary about demand renting at $100 and then $200 as it is. It describes behaviour, not a job number.

One thing to check: nothing may refer to the old method names by string. That means test filters in scripts or CI configuration, and any docs that mention Job2_ and similar. xUnit discovers facts by attribute, so the rename itself won't stop anything from running. But a filter with --filter on a fully qualified name would silently match nothing. I'll grep the project for "Job" and "Issue6" to catch those, and also any prefixed names left in the ScreenTests and SimulationTests method names.

The test bodies stay as they are. That covers the Play setup with Run(2), the Build and Button calls, the funds assertions, the Shows checks on the bar text, and the pathfinder node and edge counts. So the tests need nothing new. The check is that the suite discovers the same number of facts as before, each passes under its new name, and no filter ends up matching zero tests.